For piece and recipe texts, reading a text that has no translated value returns an empty string. Callers then cannot tell a missing translation from one that is deliberately empty. Reading should report the missing value as missing, so untranslated entries can be spotted and handled.

For the "piece" and "recipe" kinds, the Read delegate returns text.After, falling back to "" when After is null. So an entry with no After value looks exactly like one whose translation is an empty string. Whatever consumes Read (probably the code that collects or checks translations) cannot spot the untranslated case or skip it. The coalescing removes the only signal that a translation is missing.

The fix is to make Read return text.After as it is, null included, for both kinds. I don't want a sentinel string or a separate flag: After already carries the distinction. The risk is consumers that assume Read never returns null and concatenate, write or compare it. I still need to check each caller of Read and make it handle null on purpose. A test should confirm that a piece or recipe text with no After value reads as null, and one set to "" reads as "".